Two ruleset management bugs need fixing. A user-added ruleset can currently be renamed to an alias a built-in ruleset already uses, which clashes with the built-in one. Also, removing a ruleset can leave the remembered active ruleset pointing at the wrong entry or past the end of the list. Both should be prevented.

The method that changes a ruleset's alias already refuses to rename the built-in ruleset itself. It does not check whether the new alias is already held in rulesetsByAlias by a built-in registration. So a user ruleset can take over that name, and the built-in ruleset becomes unreachable or ambiguous under its alias. I'll reject that case with an ArgumentException, the same style as the existing guard. A clash with another non-built-in alias is left to whatever the existing alias-replacement logic does; I still need to look at that.

The removal method drops the registration from rulesets but never adjusts activeRulesetIndex. I'll record the index before removing it. If the removed entry sits before the active one, the active index shifts down by one. If the active ruleset itself is removed, the active index falls back to 0, which is probably the built-in ruleset. Removals after the active entry, and registrations not in the list (IndexOf returns -1), leave the index alone.

Tests should cover removing an entry before the active one, removing the active one itself, and removing one after it. They should also check that renaming to a built-in alias throws.